The ESRI-cache-to-Mobile-Atlas conversion test drives the feature by clicking its Utilities menu item, but that item is shown only to registered copies. The test should reach the conversion through its command name, esri2mobat, so it does not depend on menu visibility.

EsriCacheTileGoesIntoTheAtlas currently calls PerformClick on ConvertESRICacheToMobileAtlasToolStripMenuItem. It then answers the file dialog with conf.xml and the folder dialog with an "out" directory. Finally it checks that tile L09/R<row>/C<column> lands at out/9/270/180.png. The menu item is shown only to registered copies, so in an environment where it is hidden the click probably does nothing. The test then fails on the missing bitmap, not on a fault in the conversion. Tying the test to how a menu is presented makes it fragile.

So I will call Run("esri2mobat") and keep the same dialog answers and the same assertion. The grid-lines test is being moved the same way, to Run("draw_grid", False). I still need to check what the optional second argument to Run means and whether this call needs it. I will reword the comment so it names the command and notes the registered-only menu item. The test should still pin down that the row/column tile comes out as 9/column/row.